The Bezier decomposition loop uses a bare `flag` boolean to stop the outer loop once it has run past the control points. Readers have to trace the code to learn what it means. It should carry a name that says so, with no change in behaviour.

In the routine that splits the curve into Bezier pieces and returns the count through `numberOfBeziers`, a local `flag` starts false. It is set true inside the inner loop when `z >= currentControlPoints.Length`, just before a `break`. The outer loop then checks `if (flag) break;` to leave as well. The name says nothing about that condition, so anyone reading the outer check has to go find the inner assignment. I'm renaming it to `pastLastControlPoint`, which states the condition directly. This matches the other renames of `obj` and `flag` in sibling code, such as `extended` and `earlier`. I'm keeping the two-level break as it is rather than pulling the loop into a method or using a goto, because that would be more than a rename.

Nothing else changes: the initial value, the comparison, and both breaks stay the same. The variable is local, so no callers are affected. A test should pin down that `numberOfBeziers` and the produced control points come out identical for a curve whose knot walk reaches the end of the control point array.